Property setters in our base class can only react after a value has changed. Some properties need to do work just before the old value is replaced, such as detaching from or cleaning up the outgoing value. Setters need a before-change hook that runs only when the value is actually changing.

Today the base class offers SetPropertyBackingField overloads that take an onChanged callback, either a plain Action or an Action<T>. The plain Action form is wrapped into an Action<T> and forwarded, optionally under an access lock. There is no way to run code before the field is overwritten. A caller that needs the old value still in place has to repeat the equality check itself, which is easy to get wrong.

I'll add an overload that takes an onChanging Action before onChanged. It first compares with EqualityComparer<T>.Default and returns false early, so onChanging never runs when nothing changes. Otherwise it invokes onChanging and then delegates to the existing Action-based overload, so notification and the onChanged behaviour stay in one place. This overload takes no access lock. The comparison and the onChanging call also sit outside any locking that the inner overload may do, so it probably isn't meant for locked fields. The existing overloads already take a string propertyName with CallerMemberName followed by an object accessLock, so I need to check how calls with two lambdas resolve. Tests should show that onChanging runs exactly once before the field changes, that it is skipped for an equal value, and that onChanged and the return value still behave as they do now.